The heart-rate sharing screen needs an info button that opens the explanatory health-data page for heart rate. Pressing Back from that page should land the patient on the heart-rate screen again, not on some other screen or a re-run of it.

Today, after popping one or more pages, the back handler in NavigationService calls OnNavigated on the last page in the stack, then saves the stack. The comment says this handles a screen being shown again after a walkthrough it opened has closed. For the new path, heart-rate screen to info page to Back, that extra call probably re-runs the heart-rate screen's on-navigated logic. The most likely result is that the current view model ends up as something other than HeartRatePdsViewModel. I plan to drop that call and keep SaveNavigationStack, rather than special-casing the info page. I still need to check which screens relied on being told they were navigated to again after a walkthrough closed, and move that behaviour into those screens.

The test extends the existing heart-rate flow in PatientDataSharingTests. After the month view settles, it taps (HeartRateInfoButton) and asserts that the current view model is a HealthDataInfoViewModel with IsHeartRateInfo true. It then goes back, settles, and asserts that the current view model is a HeartRatePdsViewModel.